Two problems show up in the generated test scenes. First, the enemy that should patrol at the start of each level hardly moves. It should visibly walk back and forth between its two waypoints when left alone. Second, on Level04 and Map15C, choosing "back to main" from the pause window shows the loading cover, but the boss's or father's name and health bar still draw on top of it. The loading cover should hide everything, as it already hides the hero's HUD. Both problems make the scenes look wrong and weaken tests that depend on them.

The scene builder creates the hero first and then the pause window. The existing comment notes that the pause window draws after the hero's HUD, so its loading cover lies over that HUD. The draw order therefore seems to follow creation order. Boss and Father, however, are created only at the very end of the builder, after the pause window, so their bars draw last and sit on top of the cover. The fix is to create them right after Hero and before the PauseScript object. I keep the same positions, x + 36 for the boss (behind the patroller) and x + 12 for the father, and I update the comment so it names the boss's and father's bars too. Another option would be to force a depth on the pause GUI. Ordering the creation fits how the file already handles the HUD, though, and it adds nothing new.

The patroller's waypoints sit at p + 10 and p + 20, only 10 apart, and the patroller spawns at p + 14. The patroller turns within 10 of a waypoint. With these numbers it is probably always within 10 of both waypoints, so it keeps turning and barely covers any ground. I will move the waypoints to p and p + 30. That makes them 30 apart, and the spawn at p + 14 then lies more than 10 from each.

I have to keep the existing constraint: a walk-in stops near x, and the patroller should see the hero only once he moves on. For most levels p is x + 14, and the patroller turns once it gets within 10 of p, so it stays roughly 24 or more units from x. On Level01 and Level08, p is x − 40, which keeps the patroller well behind the LeftBound. I will rewrite the comment to explain the 30-unit span and the turn distance. Any test that relied on the patroller standing still needs a check, probably the ones with hit or kill timings.

The tests should pin down two things. On Level02, enemyP1 left alone over many frames should cover a clear span of x, more than a few units. On the boss level, after clicking backtomain, the last thing drawn on screen should be the "texture loading" cover, not the boss's name or bar.